In pad_Wuxun, the methods that build attribute description lists give sortIndex and valueText starting values, and those values are never read. This causes compiler warnings and adds noise. The declarations should be cleaned up with no change in behaviour.

Two methods in pad_Wuxun each declare sortIndex = 0 and valueText = string.Empty before they loop over attribute keys and build the ArrDescr list. One loops over atts.Keys. The other loops over diffAtts.Keys, which it builds from nextatts minus atts. The loop bodies are probably where both variables get set before each use, which would make the starting values dead stores. Both methods also declare atkInAdd = 0. That variable carries a running value across iterations, so its starting value matters and it keeps its initializer.

The fix is to drop the initializers and keep plain declarations. Moving each variable inside its loop would be tidier, but it touches more lines, and I have not checked every branch in the loop bodies. If any path reads sortIndex or valueText before assigning it, the C# compiler rejects the code with a definite-assignment error instead of failing silently, so a clean build is the check. Nothing else needs to change, and there is no runtime behaviour to test.